The SQLDMO interop declarations spell their COM type-library attributes as bare numbers cast to a 16-bit integer: the type flags on the __Transfer and __Transfer2 classes, their class-interface setting, and the function flags on RetrieveErrors and RetrieveWriteFileErrors. Nobody reading or reviewing these classes can tell what "2", "0" or "64" mean without looking up flag tables, and a mistyped number would pass unnoticed. Each of these attributes should instead name the flags it means, with exactly the same values as today, so the declarations can be read and checked by eye, matching the rest of the SQLDMO interop code.

Right now the __Transfer and __Transfer2 classes carry TypeLibTypeAttribute((System.Int16)(2)) and ClassInterfaceAttribute((System.Int16)(0)). The hidden RetrieveErrors and RetrieveWriteFileErrors members, both the public virtual externs and the explicit _Transfer and _Transfer2 implementations, carry TypeLibFuncAttribute((System.Int16)(64)). These use the short-taking constructor overloads. They work, but the meaning sits in a flag table somewhere else. The MarshalAs and MethodImpl attributes on these declarations already use named enum members, so the numbers are the odd ones out.

The fix is to use the enum-typed constructors of the same attributes and write each value as the enum member it stands for. Decoded, 2 on TypeLibType is TypeLibTypeFlags.FCanCreate. 0 on ClassInterface is ClassInterfaceType.None. 64, which is 0x40, on TypeLibFunc is TypeLibFuncFlags.FHidden. That last one fits: the error-retrieval methods are helper calls that are hidden in the type library. Each value is a single flag, so no OR-combination is needed in this file. I keep the fully qualified System.Runtime.InteropServices names because the file already spells everything out that way and has no using directives I can rely on. Introducing short names here just for these attributes would make the file inconsistent with itself.

I considered a lighter option: leave the numbers and add a comment naming each flag. I'm rejecting it because a comment can drift from the value and the compiler never checks it. An enum member is checked, it shows up in tooling, and a typo becomes a build error instead of a silently wrong flag. Switching the numbers to hex would also be more readable than decimal, but it would still leave the reader to decode the bits.

The main risk is mapping a number to the wrong flag, so I need to be exact. TypeLibTypeFlags and TypeLibFuncFlags share some bit values but not their meanings. FHidden happens to be 0x40 in the function flags, but 0x40 means something else in the type flags, so I have to pick each member from the enum that matches the attribute. ClassInterfaceType.None must be the zero value, not a flag. The same applies to the combined values in the sibling files. There, 4288 (0x10C0) has to come out as FDual | FNonExtensible | FDispatchable, 11 as FAppObject | FCanCreate | FPreDeclId, and 1 on TypeLibFunc as FRestricted. I'll double-check each OR so the bits add up to the old number.

This file is one of many SQLDMO interop files with the same pattern. Collections such as Alerts, Keys, Languages, TransPublications and TransPullSubscriptions, and classes such as Application, BackupDevice, Language and TransPullSubscription, get the same conversion in the same pass. Other numeric casts of these three attributes probably remain elsewhere in the project, and a search for "(short)" and "(System.Int16)" next to these attribute names should find them. No member signature, GUID, DispId or ComSourceInterfaces string changes, so callers are unaffected.

A test should pin down that the meaning is preserved. Using reflection on __Transfer and __Transfer2, it should read TypeLibTypeAttribute.Value and expect exactly FCanCreate, and read ClassInterfaceAttribute.Value and expect ClassInterfaceType.None. For the RetrieveErrors and RetrieveWriteFileErrors methods, including the explicit interface implementations, it should read TypeLibFuncAttribute.Value and expect exactly FHidden. Comparing the underlying integer values against the old 2, 0 and 64 is the clearest proof that nothing changed beyond spelling.